Most of the gameplay behaviour beyond the menus has no automated coverage: the knife's backstab and normal stab, the damage cooldown, the knife animation states, NPC wandering, background music and sound-effect playback. A regression in any of these would only show up by playing the game. I want tests that drive the real scenes through the existing harness and pin down this behaviour. The tests should also confirm that the game behaves sensibly while paused or before play starts, and that empty sound lists are tolerated rather than crashing.

The test class already drives scenes through a small harness. Play takes input steps such as clicks, key names, "xN" frame repeats and toggles, and returns a status string holding fields like vida=, playing=, knife=, player= and npc=. Level and Npc set up the level and place the NPC relative to the player, and At reads an object's position. The existing tests only cover menus and player movement, so the knife, NPC and audio behaviour can silently regress. I plan to add only tests here. The game code itself should not need to change, but I still need to check that each expectation matches what the scripts actually do.

For combat I place the NPC in two spots. At 0.3, 1.3 it sits in the back hitbox. There, one Mouse0 should kill and respawn it, with vida back at 125, and the NPC should land on one of the three spawn points (10,1,10), (40,1,60) or (-10,1,80). The sound order is stab, an optional kill, then death, and then the music keeps going. I use a regex because the clip indices and the kill sound vary. At 0.3, 0.4 the NPC is in front. Each hit should take 40, from 100 to 60 to 20. A second click 99 frames later must do nothing, and the one on the 100th frame must land. After a hundred frames pass and Escape pauses time, a click must not hurt the NPC, which shows attacks do nothing while paused. With the NPC far away, the click should play only the swing sound.

The knife test follows the animator flags. isIdleBackstab is set only while the NPC is in the back hitbox, isBackstab lasts 100 frames after the attack, and isNormalAttack is used otherwise. The "-" value marks the point where nothing is set, so the test catches flags that stick.

For the NPC, the edge cases are movement before play really starts and targets off the ground. While only the Play menu is open, the NPC must stay at (0,1,6) after 30 frames. I then shrink and move the Ground collider so it spans x −5 to 15, advance past the opening, and check every frame for 2400 frames that the NPC stays within −7 to 17. That range is the ground plus a small margin. A final check ensures it is still moving, so a frozen NPC cannot pass.

For audio, music must report as playing on every frame for 300 frames, which covers a handoff from one clip to the next. The settings toggle must mute everything and unmuting must bring the music back. Last, I empty Audios, DeathAudios and StabSounds. A backstab must then still work and report only music, so the random pick must skip empty arrays instead of indexing them. The empty collection expression needs C# 12, so I should probably confirm the test project's language version.